When practice start fails (the server refuses, the request errors, or the start reply is rejected and "请链接网络!" is shown), the Start button does not come back, so the user cannot retry without leaving the page. Any unconfirmed start should show the message and restore the Start button.

Starting practice posts to "practice/start.do" with the person id. The start method probably swaps StratBtn for EndBtn before the reply arrives; that part still needs a look. Failures and errors go to the shared FailCallback and ErrCallback, which leave the buttons as they are. Inside STCallback, the else branch only calls ShowMsgBox with "请链接网络!". In all of these cases the clock is not running, but the End button stays on screen and Start stays hidden, so the user is stuck.

I'll route every failed start through one handler. It calls FailCallback with the message, sets StratBtn active, and sets EndBtn inactive. I'll pass it as both the fail and error callback, and call it from the else branch. I'm not changing FailCallback itself, because other requests on the page probably share it and should not touch the buttons. ErrCallback probably takes a string message too, so one handler should fit both slots, but I should confirm that. I also need to check that FailCallback shows the message the way ShowMsgBox did.

A test should run with sessions that make start fail, tap 开始, and check that the Start button labelled 开始 is visible and tappable again.